The save/continue test for the block game only passes when the saved game is in round 1 with a player score of 0. It cannot check a game saved later on. The test should confirm that the round label and both scores shown after continuing match the saved game, so that restoring progress mid-match is actually verified, not just a fresh start.

Today the test records the hand, table, opponent tiles and boneyard from the first session. It reloads the saved blockGameState and compares those against the second session. The round and score checks are different: the menu's txtBlockRound has to equal the literal "Round 1", and after continuing, txtPlayerScore has to equal "0". Those constants hold only while the first session never finishes a round or scores. Once the setup plays further, the test breaks even when restoring works. It also never looks at txtOpponentScore, so a lost opponent score would go unnoticed.

I'll read both score texts from the first session before it is disposed, as a tuple next to the other snapshots. After continuing, I'll compare that tuple to the same two fields in the second session. For the round label, I'll build the expected string from saved.CurrentRound. That ties the menu text to the stored state instead of a number. Checking round and scores against the save file and the first session's screen, not hard-coded values, means the test pins down real round-tripping. It keeps passing whether the saved game sits at the start or later in the match. The menu's label format probably has to stay exactly "Round N" for this to match.